When a bullet graph's scale is given a Minimum above its Maximum (for example 100 to 0), laying out the labels should still finish. It should compute a positive interval and produce no labels, instead of looping forever and hanging the host.

The only change is a new test in the bullet graph tests. It builds a XamBulletGraph whose QuantitativeScale has Minimum 100 and Maximum 0. It starts the graph in StandInHost, drains and lays it out, then checks two things. First, graph.Scale.ActualInterval must be greater than zero. Second, the scale's LabelGroup must contain no Infragistics.Controls.Charts.Label descendants. The likely risk is that a reversed range gives a negative or zero interval. A label loop that steps from minimum toward maximum by that interval would then never reach its end. The test pins the outcome rather than the mechanism, so it holds whichever way the scale code guards against this.

I still need to check how the scale computes ActualInterval and how it generates labels. That tells me whether this test fails today or only guards against a regression. The expectation of an empty label group reflects my reading that an inverted range produces no ticks. I should confirm that against the scale's code, not assume it. Only the test file changes here.